The procedure edit screen (part 024) reads each related supplier's state from the related-PPI model in the procedure profile models, but that model only exposes the state as a generic base state node. The edit code therefore cannot read the supplier state in the type it works with. The state member should carry the related-PPI-specific state type so the procedure edit builds and behaves as intended.

Today the model's constructor creates `State` as a `Fenlalio.CommonLibrary.MvcBase.Common.Models.BaseStateValueNode`, and the property is declared with that same type. Next to it, the members that part 024's procedure edit reads are meant to be typed the way it uses them, and `State` does not meet that rule. The procedure edit probably handles the state as a `RelatedPPIStateValueNode`. It would have to cast the generic node, or it would not compile.

I will change both the property type and the instance created in the constructor to `RelatedPPIStateValueNode`. The two have to stay in step. Changing only the declaration would not compile, since the constructor would assign a `BaseStateValueNode` to a `RelatedPPIStateValueNode` property, and changing only the constructor would leave the type the caller sees unchanged. I prefer this to casting at each call site because the model should say what it holds. Casting would also hide a mismatch until run time.

I still need to check whether `RelatedPPIStateValueNode` exists or has to be written. I also need to check whether any code assigns a plain `BaseStateValueNode` to `State`, because that would now fail. The new adapter only creates blank models and never sets the state, so it is unaffected. A test should confirm that a freshly built model's `State` is a `RelatedPPIStateValueNode` and is registered as a child node.